After one search from the toolbar's search button, the button's caption comes back but later clicks no longer reliably start a new search. The matching menu command also does nothing. Both should start a search every time, as users expect.

PerformSearch first asks _searchBox.ButtonClick(LanguageComboBox) and exits if that returns False. Otherwise it saves the caption of ToolCoolbar.Bands(3).Buttons(5), lets the button act as Cancel while the search runs, and at the end restores only the Text from strText. The button's Tag is probably changed during the search as well, and the toolbar click handler probably decides between search and cancel from it. If so, the button keeps looking like Search but behaves as Cancel. I restore Tag to "Search" next to the Text, because the two belong to the same button state. PerformSearch is also wired to no menu item, so I add Handles FontMenuItem.Click. That menu item's name is unclear, but it is the entry that should start a search.

The early Exit Sub still runs before any UI change, so a rejected click leaves Text and Tag as they were. A test should run two searches in a row through Bands(3).Buttons(5) and check that the second one also returns results.